The voice-call components do not react to every failure the way the video call does. The sender ignores a listening failure, and the receiver ignores a connection failure, so the shutdown flag is not raised and the scene is left stuck. Voice calls should ask for shutdown in the same cases, and a test should cover them.

In SoundCall_Accept, only ListeningFailed sets Jump_date_all.Instance_data.shutdown_call. In SoundCall_Send, ConnectionFailed has its own branch, but ListeningFailed is not handled there. So a sender whose session address is already taken probably fails to listen and never asks for shutdown. A receiver whose connection drops does not ask either. The video test already checks both cases: nobody listening, and an address already in use. I want the sound components to behave the same way. The fix is to widen each existing branch to cover both event types. I do not want to add new branches, because the reaction should be identical.

I will rename VideoCallFailuresAskForShutdown to CallFailuresAskForShutdown and extend it. After the video part, it sets call_sock_sessionid to "s2" and resets shutdown_call, so the voice session does not clash with the video one. It then adds a lone SoundCall_Accept and waits for shutdown. Next it resets the flag, adds one SoundCall_Send, and waits for exactly one CALLSOUND. Finally it adds a second sender on the taken address, and the test requires that this also raises shutdown_call.